The pipe tests for screenshot capture leave gaps. The model has only two walls, both in every capture set, so isolating a set hides nothing and a capture that quietly skipped highlighting would still pass. Nothing checks what happens when `capture_view` gets a `method` it doesn't know. I want the model to include a wall outside the captured set. The `capture_set` test should confirm that highlighting was actually applied and that duplicate ids are still counted once. An unknown method should return an error that names the method. Then regressions in isolation or argument handling get caught.

Today `Model()` builds two walls on Level 1, a and b, plus a floor plan per level, and returns their ids. The `capture_set` isolate test sends `walls.Append(walls[0])` and checks that `memberCount` is 2, that the image file exists, and that temporary hide/isolate is off again afterwards. With only two walls, isolating the set hides nothing. The test can't tell a real isolate from a no-op, and nothing in the reply is checked to show highlighting happened.

I'll add a third wall from (0,40) to (60,40), away from the first two, and return it with the others. Isolating walls[0] and walls[1] then has something to hide. Adding it changes what `walls.Append(walls[0])` means, though: it would send three distinct ids plus a duplicate, and the count of 2 would fail. So I'll spell out the ids as walls[0], walls[1], walls[0]. That keeps the test about duplicates collapsing, and it doesn't depend on how many walls the model has. I'll also assert that the reply's `highlighted` is true. The handler probably needs a look to be sure it reports that field when the isolate succeeds.

The other gap is argument validation on `capture_view`. I'll add a test that sends `method = "photograph"` and expects `type` to be `error_response`, with a message containing "Unknown capture method 'photograph'". Checking that the bad value is echoed makes sure the user sees which argument was wrong, not a generic failure. It only needs the document to exist, so it calls `Model()` and ignores the result.

The existing `capture_view` test still expects the active view to stay on "{3D}", and the summary comment should now say three walls. Other tests in this file that use `walls` need a look to make sure none depend on there being exactly two. The test should pin down four things: an isolated capture reports itself as highlighted, duplicate ids still give a member count of 2, hide/isolate is cleared afterwards, and an unknown method comes back as an error that names it.